The identity repository files currently carry their own entity classes and repository interfaces inline, all in the Services namespace next to the Dapper implementations. Examples are AccessTokenEntity with IApiAccessTokenRepository, CredentialEntity, PermissionEntity and WorkspaceLinkEntity. This makes the data shapes and contracts hard to find and hard to reuse without pulling in the implementation files. I want the entities and repository contracts kept apart from the implementations, grouped by role, with the same properties and documentation. The access-token contract should also support removing every token that belongs to an account in one call.

Right now the access-token repository file declares three things together inside Jalvavik.Api.Auth.Identity.Services. The first is AccessTokenEntity, with Id, AccountId, Token, ExpiryDate, Device, CreatedAt and UpdatedAt. The second is IApiAccessTokenRepository, which covers lookup by token string, lookup by account, create, update and delete by id. The third is the ApiAccessTokenRepository class itself. The credential, permission and workspace-link files follow the same pattern. Anything that wants only the entity or the contract has to reach into a file that is mostly Dapper plumbing. So I am giving each concern its own home: entities go in Jalvavik.Api.Auth.Identity.Entity and interfaces in Jalvavik.Api.Auth.Identity.Repository.

I am moving the types rather than adding new ones, and I am not leaving aliases in Services. That keeps one definition of each type. The implementations keep living in Services and gain using directives for the two new namespaces. Property names and types on AccessTokenEntity stay the same, so Dapper column mapping should not be affected. The doc comments move with the types, including the warning that the token lookup does not check ExpiryDate and the caller must reject expired tokens. The interface also gains DeleteAccessTokenByAccountIdAsync. ApiAccessTokenRepository has to implement it, probably as a delete filtered on AccountId. Since an account can hold several tokens, one per row, it may remove more than one row.

Elsewhere, every consumer that referenced these types through Services needs the new usings. That includes DI registrations and any services or handlers that use the entities. All of them still need a look. A test should check that the DI container resolves each moved interface to its implementation. It should also check that deleting by account removes all of that account's tokens and leaves other accounts' tokens untouched.